Several local variables in the connect-dialog code have names that say nothing about what they hold: id, id2, process, process2, fieldI, fieldI2, and a throwaway type variable. This makes the login and connect path hard to read and review, especially the loop that copies entered values into the header structure. The names should say what each thing is, such as the foreground window's process versus the login window's process, or an entered field versus a header field. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In the login setup, GetWindowThreadProcessId is called twice. The first call is on the passed-in handle, and the second is on the login window's handle, which comes from a WindowInteropHelper after EnsureHandle. Each call resolves a Process. The variables are named id/process and id2/process2, so the reader has to trace each one back to its source. I'll rename them foregroundProcessId/foregroundProcess and loginProcessId/loginProcess. "Foreground" is my reading of what handle is likely to be, so I should check how the caller obtains it before settling on that name. Neither Process object appears to be used afterward in this method. I'll keep them anyway rather than delete them. Removing them changes what the code does, including possible exceptions from GetProcessById, and this task is rename-only.

In ConnectDialog_Try2ConnectNotify, the nested loop walks e.ParameterList.FieldCollection. For each field, it looks for the header field with the same name (case-insensitive via ToLower), copies the value, and breaks. With fieldI and fieldI2, it is easy to mix up which side is written. Naming them enteredField and headerField makes the direction of the assignment obvious, which is where a future bug would likely hide. Further down, the type local is used only once to call GetMethod, so I'll inline GetType() and keep the same BindingFlags.

Everything here is scoped to method bodies. No signature changes, and nothing outside the method can see these names, so no callers need updating. The related edits elsewhere follow the same pattern. For example, placeholderField, cookieCollection and jsonPayload replace vaguer names. This is not a behaviour fix, so there is nothing new to test. The existing connect flow should still copy entered values into the header fields regardless of case. It should also still throw the FenraTraException when functionName resolves to no method. A quick check that those cases pass unchanged is enough.